When a Word document with an equation is imported, the converted MathML groups a run's tokens wrongly in some cases. Take a fraction whose numerator is a single run like "mv", or whose parts are runs like "a+b" and "c−1". Each run turns into several MathML tokens, but they end up as bare siblings rather than inside one row. A renderer can then read the fraction's two arguments wrongly. The numerator, denominator and any other argument built from a multi-token run should be wrapped as a single row, so imported fractions show the right terms above and below the bar.

Today `Row` maps each child element through `Node` and wraps the results in an `<mrow>` only when more than one non-empty part comes out. A run element `m:r` goes to `Run`, which walks the text and writes one token per number, per letter (or per letter group in plain style) and per operator. All of these go into a single `StringBuilder`, which returns one string. So a numerator holding one run "mv" counts as one part. `Row` returns it unwrapped, and `<mi>m</mi><mi>v</mi>` lands directly inside `<mfrac>`. The fraction then gets three children in place of two, which probably breaks rendering.

The clean fix is for `Run` to return its tokens as a list, and for `Row` to flatten a run's tokens into its part list. The existing `Count == 1` check then does the right thing. A single token stays bare, several tokens get wrapped, and a run mixed with other elements gives one flat row, not a nested one. I could wrap inside `Run` whenever it makes more than one token. But that would nest an extra `<mrow>` whenever a run sits next to other nodes, and the count check in `Row` already handles grouping. `Node` still needs a single string for a run reached some other way, so its `r` case just concatenates the list. I also need to check whether any other caller uses `Run`'s return value.

Edge cases: an empty run gives an empty list, which adds nothing. Empty strings are still filtered out after the flattening, so they never count as parts. A plain-style run "sin" stays one `<mi mathvariant="normal">` token and is not wrapped. A run with one digit group like "2" stays a bare `<mn>`. Once `StringBuilder` goes, the `System.Text` using is no longer needed.

A test should build a document with real OMML fractions and run it through the converter. For numerator "mv" over "2", it should check for `<mfrac><mrow><mi>m</mi><mi>v</mi></mrow><mn>2</mn></mfrac>`. For "a+b" over "c−1", it should check that both sides are wrapped rows with the operators as `<mo>` and the 1 as `<mn>`. That pins down the wrapping on the numerator and the denominator, and that single-token arguments stay bare.